Fonts saved in settings lose their size, or fail to load, when the size is fractional, for example 8.25 points. Restoring a saved font should give back the exact size that was stored, so that users' font choices survive a round trip.

The font parser splits the stored string into six fields: name, size, style, unit, charset and vertical flag. It then builds a System.Drawing.Font with the size taken from int.Parse(s2) and cast to float. Font sizes are floats and are often fractional, like 8.25 or 9.75. So whenever ToString(Font) writes a decimal size, int.Parse throws a FormatException instead of returning a truncated value. As a result, a font with a fractional size can never be read back. Parsing the size with float.Parse fixes this, and whole-number sizes still parse as before.

float.Parse uses the current culture, so a size written with a comma separator might not read back the same. I should check how ToString(Font) formats the size and whether both sides agree on the culture, probably by using the invariant culture.

A test should store a font at 8.25 points and confirm it comes back at 8.25 with style, unit, charset and vertical flag unchanged. It should also check that a whole-number size still works.